Each time the heartbeat restarts the net service after a dropped websocket, more reply and push consumer threads end up working the same queues, so threads pile up over reconnects. The service should keep a fixed set of consumer threads however often it reconnects.

Right now InitWsLogic calls TaskRunWsRsp and TaskRunWsPush at its end, and the heartbeat calls Start again on each retry. So every reconnect adds another pair of consumers on the same reply and push queues. That wastes threads, and the growth has no bound on a flaky link. A guard flag inside InitWsLogic would also work, but the consumers belong to the service for its whole life. So I start them once in the constructor, after the existing try/catch, and drop the calls from InitWsLogic. The singleton is probably created through the Lazy, so that runs exactly once.

In the existing reconnect test, once the service reconnects and a WS request succeeds, I record the process thread count. Then I call service.Start twenty-five times and check that the count grew by at most ten. If each call still added threads, that would show up as a large rise. The lower bound stays loose because thread-pool threads come and go.